kp.exe's invoicing window has no 导入开票 button. The only way into the main window's hidden "导入开票" tab is an event nobody raises. Users who invoice from kp.exe cannot reach the tab to issue, push, download and print. We need a 导入开票 button that sits on kp.exe's invoicing window, just right of its print button, and opens that tab. The end-to-end test should reach and use the tab the way a user does. It should press visible buttons rather than call handlers, so that a hidden or covered control fails the test.

The end-to-end test in ImportInvoiceWindowTests fakes its entry point. Its ImportWindowButton implements IPublisherShowFp026InportForm and raises RequestShowFp026InportForm with "026" directly. Nothing in the product raises that event from kp.exe's window. After that, the test drives the tab by calling startKpBtn_Click, Push026Fpbtn_Click, fpglBtn_Click and printBtn_Click through MainWindow.Call. That passes even if the buttons are hidden, zero-sized or covered. So the test proves the handlers work, not that a user can get to them.

For the product side I plan a plugin, KpInportButtonService. It subscribes to ISubscriberKp026Windows and publishes IPublisherShowFp026InportForm. When the kp window is reported, it reads PrintInfor's rcWindow and shows a borderless, topmost form that is not in the taskbar. The form holds one docked 导入开票 button, placed 5 pixels right of the print button. Its width is the print button's width or 80, whichever is larger, and its height matches the print button. Clicking the button raises the same "026" request the fake used to raise. The form is created once and then only moved and re-shown, so repeated window reports don't pile up overlays. Showing goes through InvokeHelper.InvokeAction on the main form, because the event probably arrives off the UI thread.

In the test, I can't rely on KpWindowsMonitorService, because it finds kp.exe's window through Win32 only. Instead I fake one level lower. KpWindowFound publishes a KpWindowsItem through IPublisherKp026Windows. An At helper builds each WindowInfoMode with a RECT: the window at 100,100–900,700, the tool panel at 100,130–900,170, and print at 300,135–360,165. This runs the real overlay code. The test then waits for any open form to contain a Button whose text is 导入开票, screenshots, and presses it. This needs the Mode and Win32 usings.

Pressing should mean something. A Press helper asserts that the control is Visible and wider and taller than 20. It also asserts that the parent's GetChildAtPoint, at the control's centre mapped through screen coordinates, returns the control itself. Only then does it click. With the rects above, the overlay comes out 80 by 30, so it clears the size check. The tab's buttons are then looked up by control name, not handler name: startKpBtn, pushbtn, fpglBtn and printBtn. The push button's name does not follow its handler's, which is one reason to look up the real controls.

One edge case only shows up once the test honours visibility. The main window hides while kp.exe issues, so the next Press would fail its Visible check. A user brings the window back from the tray icon, so the test does the same. It invokes NotifyIcon's non-public OnMouseClick with a left-button MouseEventArgs on MainWindow.F.notifyIcon. Then it takes another screenshot before pushing. Checking a row's first cell stays a direct grid write on the UI thread, since that isn't what this change is testing.

The test should pin down several things. A published kp window produces a visible, clickable 导入开票 overlay. Pressing it shows ImportExcleKpControl. Each of issue, push, download and print is reachable by a real press and ends in its observable result: the 批量开票全部成功 dialog, tsjg true for W1, the PDF in DzfpDir, and a new file in the CUPS-PDF directory. The 60-second waits and the kp.Kill cleanup stay as they are.